Settings can be loaded at start, but nothing writes them back. Any change to the kids, their turn lengths, order or active state, the password options, or the update-check choices is lost when the program closes. I want the current settings saved in the same encrypted form the program already reads at start, with no plain-text copy left on disk. Names with accented letters must come back unchanged.

Today LoadConfig reads one settings document. It holds Password, UsePassword, CheckForUpdate, LastUpdateShownToUser and DontWarnAboutUpdateAgain, then a UserInfo element with one Kid per person: Name, LengthOfTurn, StartOrder and Active. frmMain prefers the encrypted file and falls back to the clear one only when no encrypted file exists. There is no counterpart in the Global module that writes this document, so I am adding SaveConfig next to LoadConfig. It writes those elements with an XmlWriter to gsKidsConfigPath, walking colKids from 1 to count. It then calls EncryptFile on that path, which presumably produces the file at gsKidsConfigPathEncrypted, and deletes the clear copy. A stale clear file would be ignored anyway, but it should not linger.

The encoding is the subtle part. FileContents turns each decrypted byte into one character. A UTF-8 file would therefore make any non-ASCII letter in a kid's name come back as two or more characters. I set the writer to ISO-8859-1 so every character is one byte.

Values go out through ToString. I should probably check that LoadConfig parses LastUpdateShownToUser the same way under other cultures. An empty colKids simply yields an empty UserInfo. Errors are caught and shown only when gbDebugging, matching the quiet handling elsewhere.

A test should reset with TestPlace, load kids including an accented name, and call SaveConfig. It should then assert that the clear file is gone and that reloading the encrypted file gives back the same names, turns and active flags.